Several RSP and COP0 instructions come out of the assembler with the wrong encoding, or are not written at all. Vector loads and stores scale their byte offset the same way for every access size, so the offset field is wrong. A constant given as the offset produces no word. mtc2 and mfc2 encode the element wrongly. After one branch to a label, later label branches can resolve incorrectly. tlbr, tlbwi, tlbwr, tlbp, eret, mfc0 and mtc0, with named COP0 registers, also need to assemble. Wrong words here give silently broken binaries, so the output must match the hardware encodings.

Today every vector load/store visitor runs the same arithmetic on the parsed offset, whether it is hex, binary or decimal and whether or not it has an element. A value above 127 is masked to 9 bits and halved. Then, if that result is 127 or less, the second `if` runs on that already-changed value and masks it to 7 bits and halves it again. The result is rebuilt through `Assembler.ConvertHexToBitArray`, so the width of the last field depends on the hex text and not on the 7-bit slot. The opcode is never consulted, so LQV and LBV scale identically. A byte offset of 0x10 becomes 8, where it should be 1 for LQV and 2 for LDV. The right rule is to divide by the access size. I will call `Instruction.VectorOffset(offset, opcodeText, value)` in all six places. It shifts by the kind found from the opcode suffix in `RSPLoadKinds`, capped at 16 bytes for QV and the later kinds, and sets the bits into the fixed field. I will keep the prefix handling per radix as it is. Byte offsets that are not a multiple of the access size will be truncated by the shift, and the parse is unsigned. A test should check both behaviours and the mapping for each access size.

The six copies of the element-form body are also why the constant-offset forms have no visitor. The parser already has `VLoadStoreInstructionVariable` and `VLoadStoreInstructionElVariable`, but nothing writes their words. Writing two more copies would repeat the mistake. Instead I will move the body of `VisitVLoadStoreInstructionEl` into a private `VLoadStoreWord` that takes the operand texts. The plain variable form passes element "0", and both variable forms pass the constant's value text with its prefix. That text comes from `ConstantText`, which repeats the downward vn/vo walk the other variable forms use. That walk loops until it finds the name. An undefined name would run past index 0, so I need to check that the listener already rejects it before this visitor runs. It also leaves the shared `vn`/`vo` pointing at the found entry, and that still needs a look too.

For the element form of the vector move, `Instruction.ElementSpecifier` maps text through the table where "0" means 8 and "1" means 9. That encoding belongs to the computational instructions. mfc2/mtc2 want the raw element number, 0 to 15, so I will switch to `ElemNoScalarMode` and correct the doc comment.

In `VisitFBTypeInstructionLabel`, the backward search moves `ln` to the matching label and leaves it there. The next label branch then searches from that earlier index, so a later label can be missed or matched wrongly. Saving `ln` and `lo` into temporaries before the search and restoring them after the bytes are written keeps the search from changing state for the rest of the pass. This is smaller than rewriting the lookup.

For COP0, `VisitTLBType` will build the COP0 opcode, the CO bit set, 19 zero bits and the function from `CurrTLBFunct`. `VisitTLBMovType` will build the opcode, the move code from `CurrMove` (MFC0 0, MTC0 4), rt as a general register, rd from `CheckCop0Reg`, and 11 zero bits. The grammar labels the operands `rd()` and `ts()`, so I take rt from `rd()` and the COP0 register from `ts()`. Alongside this, the instruction tables gain `TLBFuncts`, `Cop0Registers` and the COP0 entries in `CopMoves`. Probably the listener also needs size counting for these rules so label addresses stay right.

Tests should pin down several things. The offset field for 0x10 should be 1 for LQV and 2 for LDV. An @NAME offset should give the same word as the literal value. An element-less @NAME should encode element 0. mtc2 with element 1 should encode 1. Two forward branches to different labels should both resolve. tlbwi and eret should carry functions 2 and 24. mfc0 with Status should put 12 in rd.